When a hamster runs out of endurance, updating its animation speed throws a null reference, because the speed check goes through the product's staff, which is gone by then. Speed changes should apply safely to the hamster's own skeleton animation. Separately, the run handlers registered while waiting for the guide pile up and are never released.

The time-scale update compares `product.staff.sp.timeScale` against the new scale, but the existing comment says `product.staff` is null once endurance is out. So the guard `sp && ...` still dereferences a null staff and throws. It also reads a different object's skeleton than the `sp` it then writes to. The fix is to compare against `sp.timeScale` directly, since `sp` is already null-checked and is the component being changed. The early return on `lastScale == scale` stays as it is. I'll need to check that nothing else in the file reaches through `product.staff` after endurance runs out.

In `Run`, each call before guide step 1 adds another guide-hide handler, and nothing removes them. Rather than tracking and unsubscribing each one here, I plan to have Guide clear its handlers when it is destroyed. That lives in the other file, and I'll update the comment here to match. A test should set staff to null, change the scale, and confirm there is no exception and `sp.timeScale` is updated.